The exit-light writers refer to the same five kinds of light under different names in each SSD writer. This writer uses TwoWire, TwoWireLocalSwitch, TwoWireWorkmate, TemporalThreeWireWorkmate and ThreeWire, while others use General/Legacy, EN_3820 and so on. The names do not say which SSD record each kind produces, which makes it hard to check that the writers agree. I want one consistent, descriptive naming of the light types across all writers. The records written for each kind must stay exactly as they are.

Today this writer's switch on LU.LightType handles five values. TwoWire and TwoWireLocalSwitch both write eLoopUnitSSDType.ExitLight9916 with an input and an output. TwoWireWorkmate writes ExitLightMXE9922 with only an input. TemporalThreeWireWorkmate writes ExitLightMXER9923 with an input and an output. ThreeWire writes EmergencyLightMXL9921. The other writers do the same mapping but spell the cases differently. I can only line them up by matching the record type or number in each branch: 45/67/68/66 in the older writers, the eLoopUnitSSDType members here. The names are a property of the code base, not of the light hardware.

I am moving every writer onto one set of names taken from the record each case produces: ExitLight and EmergencyLight for the shared 9916 record, then ExitLightMXE, ExitLightMXER and EmergencyLightMXL. An alternative would be a per-writer translation table. That keeps the divergence alive and adds a second place to keep in sync, so a plain rename of the cases is simpler. The AAFC checks in the other writers get the same treatment, with eAAFCType.AAFC selecting type 26. The bodies of the branches stay untouched, so the written Type, Address, Input and Output are the same as before. The MXE case still writes no output, so Outputs may be empty there.

The comment above this switch still talks about "two-wire variants" and a local switch option. It needs a look, because the case names will no longer say that. Any callers, serializers or UI code that set LightType using the old member names also need checking across the project. A test should map each of the five values to its expected record type, including both values that give ExitLight9916. It should also confirm that ExitLightMXE with an empty Outputs list writes only the input and does not throw.